LevelPointControl compares and assigns a level's Status using bare numbers (0, 2, "above 2"). Nobody can tell from the code what those values mean, and if the state numbering ever shifts, these checks silently break. The level-point logic should refer to the named level states, so its intent is readable and it stays tied to the real state definitions. Behaviour should not change.

Right now LevelPointControl reads `_levelStat.Status` in two places and writes it in one, always with magic integers. The icon/effect/new-level branch runs when `Wins == 0 || Status == 2`. Star drawing passes `Wins > 0 && Status > 2` to ShowStars. EventLevelTimer_EventEnd sets `Status = 0` when the unlock prerequisite no longer confirms against the profile. The comments repeat the same numbers, so they explain nothing. The project already has a LevelStatisticStates type, and 2 and 0 should correspond to Opened and Locked. I still need to check its definition to confirm those values and that the type is an enum with ordered members. If it is, `Status > LevelStatisticStates.Opened` keeps the ordinal comparison meaning.

I'm swapping the literals for the named members and rewording the comments to match. I'm not rewriting `> 2` as an explicit set of states. That would change semantics if more states are added later, and this change should keep behaviour identical. I also need a look at Status's declared type. If it's an int, comparing against the enum needs a cast, and it's cleaner if it's already typed as LevelStatisticStates. A test should check three things. An Opened level with wins still gets the not-completed icon. A level above Opened with wins draws its stars. Event end locks a level whose prerequisite fails.